Batch import of a unit project goes wrong in two ways. A table that is stored as a PDF has no header cells, and meeting one probably makes the whole import fail and roll the unit back, when it should simply be left for SelectSheet or the import screen. Also, the row that records missing headers does not keep its mark. Both should work, and failures should print no stray debug output.

In the batch loop, each table's header info comes from GetTableHeaderInfo. For a PDF table this is null, and the code still carries on: it reads dv1 and builds dtContent. Then it passes the null hdr into CheckData, which is probably where it throws. The catch around the loop then calls clearTab and shows "导入失败！", so one PDF table wipes out everything already imported for the unit. I'll skip such tables with a `continue` right after the header lookup. Their sheet is taken through SelectSheet or the import screen, which handle that case themselves.

The second problem is ordering. The FF column is added, and when errmsg is set, an error row marked "A" is appended at the end. Only then are FZ added and CheckData run. CheckData types every row by writing FF, so it can overwrite the A row's mark. I'll add FZ and call CheckData straight after FF, before the error row is appended. FF must still exist before CheckData, because it writes that column. The A row then stays at the end, untouched, and still never shifts the data rows. I'll also remove the leftover Console.Error debug write in the catch and keep the rollback.

A test should cover two things. First, a header that fails to match leaves an A-marked error row that shows up in the format panel. Second, a failed batch import still rolls the unit back.